The edit-mode enum is inconsistent across the UI. Some screens say `New` or `Add` or `Create` for a fresh record, and `Edit` for changing an existing one, with `Duplicate` alongside. Forms and their callers should all use one vocabulary for the same modes, so that a caller and the form it opens always agree on what mode was requested.

Right now this control defaults `_editType` to `TypeOfEdit.New`. Its add path opens `FrmEditPassage` with `New`, and its edit path opens it with `Edit`. Elsewhere, callers pass `Add` or `Create` for the same idea. Meanwhile the edit forms switch only on `New` and `Edit`, and any other value leaves the object untouched. So a caller that picks a synonym the form doesn't check for quietly gets neither preparation nor save. I'm collapsing the members to `Creation`, `Modification` and `Duplication` rather than adding aliases. Aliases would keep the ambiguity alive, and the switches would still need to list every synonym.

In this control that means the default, the edit call and the add call all move to the new names, and the behaviour stays the same. Every form's switch, its save branch and its OK-button label check have to move in step, as do callers that used `Add` or `Create`. Any remaining reference to an old member still needs a look across the project. A test should open each edit form through its caller in creation and modification mode and check that it prepares and saves the right path.